Project names and business names that contain characters such as <, > or & display wrongly on the project details page and elsewhere. The browser treats them as markup instead of text. Names, and the artifacts path built from a name, should always appear exactly as typed.

Right now the details page assigns p.Name and p.BussinessName straight to the ProjectName and BussinessName controls. It also sets the text of ProjectArtifactsHyperLink to a path built from p.Name. Label and HyperLink text is written into the page as raw HTML, so any markup in a name is interpreted rather than shown. I will HTML-encode each value only where it is assigned for display. Encoding at save time would be wrong, because the edit page puts the name and business name into TextBox4 and TextBox5, which encode their own values. Stored encoded names would then show up double-encoded there.

The comparison between BussinessName and Name keeps using the raw values. The path used for NavigateUrl also stays raw, since it goes through Uri. The same fix is needed wherever a name becomes text: the project list links, the format captions on the dependencies, history and delete-warning pages, and the subproject TreeNode text on the edit page.

A test should create a project named something like "<b>A</b> & B" and check that the details page, the list and the captions show that text literally.